On Mono, clicking another line's cell in the invoice grid while the cursor sits on the empty entry row (for example after Enter has left it there) does not put the cursor on the clicked cell. Mono adds the blank pending item to the table, rebuilds the rows, and lands the cursor somewhere else, so the user has to click again. On .NET the blank row is simply dropped and the clicked cell becomes current. One click should behave the same way on both.

Today `SetCurrentCellAddressCore` drops unchanged edits, then (unless a move is already in progress) calls `EndEditBeforeMove`, which can remap `rowIndex` through the row's own index. After that it hands off to the base implementation. Nothing handles the case where the current row is the new, uncommitted `DataRowView` with a blank ID. On Mono the base position change pushes that blank item into the table. The rows are rebuilt without it (ResyncRows), and the cursor ends up wherever the rebuild puts it, not on the target cell.

I want a step that runs after `EndEditBeforeMove` succeeds and only on Mono. It applies when the target row differs from the current row, the current row's bound item is new, and its value under `cID`'s DataPropertyName is blank. In that case I resolve the target row first with `Rows.SharedRow(rowIndex)`. Then I clear `CurrentCell` and call `CancelCurrentEdit` on the grid's CurrencyManager to discard the blank item. After that I re-read the target row's index, since dropping a row can shift it. If the target row no longer belongs to this grid, I return false so the move stops cleanly. Every other case returns true and does nothing. I chain it with `&&` inside the non-moving branch, so re-entrant moves (`_moving`) skip it, just as they skip the edit ending.

A test should type two products, put the cursor on the entry row's product-code cell, and simulate a single mouse down and up on the first product line's quantity cell. It should then assert that exactly that cell is current.